TriggerEvent refers to its child collections through collection indexes named after the owning type ("TriggerEventArguments", "TriggerEventMetadata"). Other model classes use their own prefixed or suffixed forms for the same logical collections. So one concept, an Arguments or Metadata collection, has several index names, and code that works on collection indexes generically cannot treat them alike. TriggerEvent should identify its arguments and metadata collections by the same shared Arguments and Metadata indexes the rest of the model uses. Loading, validation, emptiness checks and child-kind acceptance must behave exactly as before.

Today TriggerEvent switches on CollectionIndex.TriggerEventArguments and CollectionIndex.TriggerEventMetadata throughout its collection plumbing. AcceptsKindInCollection allows only Argument.Kind in the arguments collection, and any AbstractMetadataKind in the metadata one, each subject to IsAllowedIn. TryGetChildCollection returns _arguments or _metadata. The collection-initialisation path checks the read-only placeholder state, gated by CollectionsContainingSystemObjectAreNotReadOnly. ChildCollectionIsEmpty reports on Arguments or Metadata. The static constructor builds ArgumentsCollectionMetadata and MetadataCollectionMetadata with those indexes, and InnerLoadChildren passes them to loader.LoadChildren. Every other index falls through to the base class.

The problem is the naming of the indexes, not the behaviour. The same pattern shows up across the model. CustomEventHandler uses Arguments_CollectionIndex and Metadata_CollectionIndex, and JavascriptNode uses JavascriptNode_JavascriptSource and JavascriptNode_JsSource. Those are all moving to plain shared names such as Arguments, Metadata and JavascriptSource. TriggerEvent has to move with them. Otherwise it keeps pointing at members that should no longer exist, and its arguments collection would be a different index from every other Arguments collection.

The simplest fix is to swap each TriggerEvent-specific index for the shared Arguments or Metadata member wherever it appears. That covers every switch, both CollectionMetadata constructions and both LoadChildren calls. I could keep the old names as aliases with the same values, but that leaves two spellings for one concept, which is exactly the problem. A mapping layer is also possible, but it adds indirection for a rename. I am not touching any logic. The kind checks, the feature flag gate and the AddAll of the previous collection all stay as they are.

The file also needs an import of BridaNia.RuntimeCommon. That is probably where the consolidated index, or something it depends on, now lives; I should confirm that rather than assume it. Within one switch the cases must stay distinct. Arguments and Metadata are different members, so nothing collides, and unrelated indexes still reach the base implementations.

I still need to check whether numeric CollectionIndex values are persisted anywhere, such as in serialized models, undo records or merge data. If the consolidation changes the underlying values, old data could map to the wrong collection. SaveChildren and any merge or sequence-ordering code in this class probably reference the old indexes too, the way CustomEventHandler's MergeSequencesOrder does, so they need the same update. The rest of the project has to compile against the renamed members, and that reaches well beyond this class.

A test should load and save a TriggerEvent with both arguments and metadata and check that nothing is lost or swapped between collections. It should assert that AcceptsKindInCollection accepts Argument.Kind only under Arguments and metadata kinds only under Metadata, and rejects them the other way around. It should check that TryGetChildCollection and ChildCollectionIsEmpty answer correctly for each index. It should also check that the read-only placeholder behaviour still holds with the feature flag both on and off.